The variables that hold the serialized course and ticket catalogues in the package writers have misleading names. In the async writer they end in "Len" but hold the byte arrays, not lengths. In the synchronous writer they are the vague "data" and "data2". Readers of the catalogue-finalization code get confused about what is written. The wanted outcome is clear, matching names in both writers, with no change in behaviour or file format.

In EcpCoursePackageWriter's finalization switch, the Course and Tickets branches each call SerializeToBytes on their catalogue. They store the result in courseCatalogueLen and ticketsCatalogueLen. Then they write its Length as a uint via WriteUintAsync and write the same array to _out. The "Len" suffix reads as if the variable were the length itself. So "(uint) courseCatalogueLen.Length" looks like a mistake even though it is correct. The synchronous writer in Calvanex.Courses.Package does the same with data and data2, where the names carry no meaning and the "2" only separates the two branches.

I'll rename them to courseCatalogueBytes and ticketsCatalogueBytes in the async writer. In the other writer I'll use coursesCatalogueBytes and ticketsCatalogueBytes. Those names say what each holds and which catalogue it came from. I keep it a pure rename: same calls, same order of length prefix and payload, same seeks to _startPos and _startPos + _posSize in the async writer, and the same writes through _writer in the other. Nothing else should need to change, because these are locals used only within their branches. No new test is required. Existing round-trip tests that write a package and read back both catalogues should keep passing unchanged. If any are missing, one should check that the 4-byte length prefix equals the serialized catalogue size for both partitions.